The jobs window tests cover only some of the player-facing jobs. Three gaps remain.

Job 29 is about directing a staff member. Nothing checks that a member's window can be reached from the staff window's manage tab, or that a task can be cancelled, a priority cycled, items and skill levels forbidden, and the member moved to another zone. Nothing checks that a level-up message raises the chosen skill exactly once.

Job 36 is about options. Nothing checks that choices in the general, graphics and interface tabs are both saved to global.data and applied straight away.

These are everyday player paths, so regressions in them would go unnoticed. Coverage is wanted.

Today the test class drives the options menu only once, in AutosavePeriodOptionIsStored. There it calls AutosaveThenGotoMenu, steps until an "options" input can be found, and clicks it. I now need the same entry into options for a much broader options test. That argues for a shared helper rather than copying those lines. I also want the helper to be sturdier. It should first wait until the model thread is out of the menu. After the autosave it should wait until the game UI is inactive before clicking "options", so that we are sure the menu really replaced the game. It returns backbone.mainMenu so callers can search within it. The existing autosave test will switch over to this helper.

The dropdown pattern in the autosave test is also worth generalising. The test finds the DropdownWrapper whose inactive children include a FlatTextToggleButton with the label. Then it clicks the wrapper, waits for the entry to show, clicks it and steps once. A Pick helper that takes a component and a label covers every dropdown in the options tabs. A Tab helper finds a toggle button by its localised label, for tabs in the options menu, the staff window and object windows.

For the staff test I build a sandbox scene on the model thread. It has a small tank, a food dispenser, a clownfish, a fresh zone and a hired aquarist. I add a "feeding_skill_1" tag to the tank spec so that a skill-level filter exists. I start time with the clock button so the aquarist takes a task. I wait until both a current task and a "cancel" button exist. I pause again before calling CancelTask, so the member does not pick the task straight back up. For the skill toggle, I snapshot the priorities on the model thread and expect one value to advance modulo 4. After clicking every task filter toggle in the advanced tab, the disallowed item and skill sets should contain food_flakes and feeding_skill_1. The zone button should set ZoneTool with zoneUI.currentStaff as the aquarist. ObjectButton's data field is private, so I read it by reflection to find the new zone's assign cell.

For the level-up test I call the private GenerateLevelUpMessageIfNotAlready with experience set to 1.5, and find the message by its levelUp uid. There is a timing edge here. The message window clears its reading area as it opens, so clicking the row too early gets undone. A Settle helper does two model/render round trips before the click. I click the skill bar twice and expect the skill to rise by one only, the experience to be left at 0.5, and the message to be removed.

The options test does lasting damage if it leaks. Resolution, screen mode, cursor, simulation speed, camera mode, "keep open" and a rebound pause key all outlive the game in this process. So it runs in try/finally. The finally block resets key bindings through the private ResetKeyBindingsToDefault, nulls the generic settings, restores FullScreenWindow and clears limitModelThread. The test checks Screen, Cursor, QualitySettings.shadows and camera orthographic state after the picks that set them, and checks the JSON fragments in global.data.

No window rebinds keys, so I call Control.SaveKeyCombination directly. I press P and accept either the entrance opening or a "completeOtherObjectivesFirst" notice, since first_steps may gate it. Opening the entrance window twice while "keep open" is set must still return a window.